Some parameter and local names in the effect factory give no hint of what they hold. In PlayBlast, `p` and `t` tell a reader nothing, and `t0` sits right next to `t`. In CreateEffAt, the spawned object is held as `o`. Give these names that say what they mean, so the effect-spawning code is easier to read. Behaviour must stay exactly the same.

In PlayBlast, the parameter `p` is passed as the spawn point and `t` as the parent transform. Then `t0` holds the result of CreateEffAt, only to be returned on the next line. CreateEffAt uses `t` for the transform it creates, so the same short name stands for different things in the two methods, which is easy to misread. Inside CreateEffAt, the GameObject is called `o`, which is hard to tell apart from a zero. This is purely a readability fix, not a bug fix.

I will rename PlayBlast's parameters to `pos` and `parent`, drop `t0` and return the CreateEffAt result directly, and rename `o` to `go` in CreateEffAt. I keep `t` in CreateEffAt because there it really is the created transform. The call order and arguments stay the same, so behaviour does not change. Callers pass arguments by position and should be unaffected, although any named-argument call sites using `p:` or `t:` would still need a check. A quick look is enough: the blast spawns under the same parent at the same local position and still auto-destroys after 5 seconds.